The menu tests share one copy of the game's static state. Starting a fresh game in the test harness does not reliably bring every static field back to its starting value, and arrays the tests edit, such as the record tables, can carry over. Each test should begin from the same clean state, whatever ran before it and in whatever order, so the results depend only on that test.

Right now `Game.Start` deletes the save file unless asked to keep it, then calls `T.TypeInitializer.Invoke(null, null)` to rerun the game's static constructor. That constructor only assigns the fields that have initializers. Any static the game sets later in Init, Update or elsewhere, without an initializer of its own, probably keeps whatever the previous test left there. Rerunning a type initializer by reflection is also fragile in itself. I would rather capture the real starting values once and put them back on each start. So in a static constructor on `Game` I read every non-literal static field of `T` before any test drives the game, and `Start` writes those values back. Literal constants are skipped because they cannot be set. Arrays are cloned both when I capture them and when I restore them, so a test writing `gekitsui_high[0]` cannot change the saved copy. The clone is shallow, which is fine for flat value arrays. Static readonly fields may refuse `SetValue`, and that still needs a look.

Because this state is process-wide and `Start` also redirects `Console` output, tests running in parallel would interfere with each other. I therefore turn off xunit parallelization for the assembly. The new menu tests should pin this down. One edits the records and checks what is drawn. Another saves data, then starts with `keepSave` and expects it back. Each of these must start clean regardless of which other tests ran first.